The row type in the inventory UI has a field named `Fill2` for the lighter, blue-ish band on the weight bar that shows the planned amount after the gold band. The name only says "second fill", so readers have to look at the construction code or the comments to learn what it draws. The field should have a name that says it is the planned band, and the comments that mention it should match. Nothing about how the bar looks or animates should change. Only the field is renamed; the child object names stay as they are.

Each row holds two fill RectTransforms on its weight bar. `Fill` is the gold band. `Fill2` is built just before `Fill` so that the gold draws on top where the two meet. It is filled with hex 0x5A8FC4 and `Planned`, and in the per-frame update it is sized from the eased `F2W`, placed at `1f + r.FW` so it starts where gold ends, and turned off once `F2W` is at or below 0.5. The code itself treats it as the planned band: it is filled with `Planned`, the update comments call it "the planned band", and the local flag is `plan`. Only the field name `Fill2` hides this, which is the whole problem.

I'll rename the field to `PlannedFill`, next to `Fill`. I'll leave the eased width fields `F2W` and `F2T` as they are. Renaming them would touch more lines and they are easy to read next to `FW`/`FT`, but the mismatch is worth noting for later. I'll also keep the child GameObject name "f2" passed to `Ui.TL`. Something may look the object up by that string name or depend on the hierarchy name, and nothing in this change needs that name to change. Keeping it means nothing outside the field can break.

What has to change: the field declaration, the construction block and its comment about draw order, and every use in the update. That covers the `anchoredPosition.x` check in the condition, the `sizeDelta` write, the position write that keeps its own y, and the `activeSelf`/`SetActive` toggle. The code around these stays the same, so the half-pixel threshold, the 12f ease rate, and the 6f height do not move. Since the field is public, I still need to search the rest of the project for any other `.Fill2` reference, and for any serialized data or reflection that uses the name. If there are any, they change too, or the build will tell me.

For testing, the behaviour should be identical. That means a compile check, plus a visual check of three cases. With a nonzero plan, the blue band should start exactly at the gold edge and sit under it. With a plan of zero, no stub should appear. When the gold width animates, the planned band should follow in the same frame with no sliver.